The portfolio's Chart button does nothing: the code that opens the chart page sits behind a compile flag, so users can't see breakdowns by stock or currency, or net worth against a benchmark. The charts should open from the portfolio and work end to end.

Right now the command behind the Chart button sits inside an #if GRAFICI block, with a comment saying the chart view model and page are not in the build yet. So the button compiles to an empty method. The App class exposes each view model and page as a static property, GestionePortafoglioVirtualeViewModel through ViewModel<T>() and its page through new. The charts have no such entry, so callers have nothing to reach. I'll add GraficiPortafoglioViewModel and GraficoPortafoglioPage in the same style, which keeps the view model shared while each navigation gets a fresh page. Then I can drop the #if so Inizializza, PushAsync and Show run.

Other pieces must follow. The stock search needs a GraficoPatrimonio case that sends the chosen benchmark back to the chart view model. The net-worth comparison must read the history oldest first, so the base is the first close of the period. Tests should pin down the slices by stock and by currency as each holding's share of the total value. Past ten stocks, the smallest should merge into a single "Others" slice, and the net-worth tab should show with its stored rows.